Pack metadata saved by an older version has no offset or sort position entry, and loading it fails outright instead of reading. Upgrading players would lose their packs. Those missing values should simply read as 0 so old saves load and migrate.

The pack metadata deserializer casts the offset and sort position entries straight to int. When an older save never wrote those keys, the Hashtable lookup gives null, and the unboxing cast throws. That aborts the whole pack load, so the migration steps never get to run on that data. The other fields are read the same way, but the older files in question are missing only these two keys. So I change only these two reads: a nullable int cast with a fallback of 0. I am not wrapping the whole method in a try/catch, because that would hide real corruption. The user deserializer has the same problem with show_packs_filter, and I give it the same nullable fallback to 0, which is All. I also want the interface doc to state the default.

The migration test currently fakes an old pack by copying a fresh file, which still carries offset and sort_position. Faking an old user by string-replacing the filter value leaves the key in place. The test should instead decode the saved JSON and drop those keys. That way it checks that a file truly lacking them loads, that both values come back as 0, and that the migration versions still run across it.